Quick insert with several non-standard injection providers inserts the selected technology once per non-standard entry, so users get duplicate technology blocks. The technology should be inserted only once per quick insert. Also, when switching technology because the move type doesn't match, the else-path logic must not run afterward.

Right now the loop over injectionProvidersList calls DoQuickInsertOfTechnologyIlf for every entry that is not a standard movement. The comment already admits that each call looks up the provider of the selected technology, not the entry's own provider. So two or more non-standard entries give identical, repeated technology inserts. Standard entries still need one DoQuickInsertOfStandardMovement each, so I won't break out of the loop. I'll keep a local flag that is set on the first non-standard entry and skip later ones. That keeps ordering, including the reversed case. A test should run a provider list with mixed standard and non-standard entries and check that the technology insert happens exactly once while every standard movement is still inserted.

In the later handler, when selectedKey3TypesContainCurrentMoveType is false, SwitchTechnology is called. The method then probably carries on into whatever code follows the if/else with the old state. Returning right after the switch stops that. I still need to check that nothing after the block has to run in the switch case.